Building the Address from a Person with no region set throws, because the region id is unwrapped without a null check. Validating a malformed SNILS with non-digit characters also throws instead of returning false. Both paths should return gracefully instead.

The Address property builds a new Address and passes Region_Id.Value. When the person has no region, Region_Id is null and .Value throws. This happens even though the same call already guards Region with a null check for the name. The cleanest fix is to let the Address constructor take a nullable long and pass Region_Id through unchanged, instead of inventing a default like 0, which would look like a real id. Callers and any mapping of Address.Region_Id to a non-nullable type probably need a look. A test should assert that a Person with only City set yields an Address whose Region_Id is null.

In the SNILS check, the nine digits and the two check-sum characters go straight into Convert.ToInt32 and the digit loop. Letters or other symbols in those places raise FormatException instead of giving a plain invalid result. I add a guard just before the conversion that returns false unless all eleven characters are '0' to '9'. That fits the existing early-return style, and the guard avoids a try/catch.